The daily bonus popup code has some clutter that makes it harder to read than it needs to be, though it behaves correctly. Fields are set to null right before they get a new list. The help-text width goes through a throwaway local variable. The coin-pile generator takes a parameter with a vague name. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same reward table, the same coin copy, the same panel width, the same coin count passed through.

In InitItemRate, gameData.dailyRewardRate and gameData.CoinDatasTemp are each set to null and then, on the very next statement, given a new list. Nothing runs between the two assignments, so the null write has no effect. I can drop it without changing what ends up in either field. The table is still filled with six Gold entries and then Dress entries. CoinDatasTemp is still a fresh copy of AllRewardItemDatas_Coin, so taking items from it leaves the source list untouched.

The help-text setter copies str.Length into a local named offset and then passes offset * 22 to SetWidth. The name "offset" is misleading because the value is a character count, not an offset. Using str.Length * 22 directly matches the existing comment, where "abcdefghij" gives 220, and reads more honestly. I thought about keeping a local with a better name. With only one use, the inline expression is clearer.

In GenerCoinReward, the parameter num only travels on to coin.InitUi alongside CoinMoveTarget. Renaming it to coinNum says what it counts. C# parameter names only matter to callers that use named arguments. A call of the form num: would stop compiling, so I'll search the project for one before renaming. Positional calls are unaffected.

Since this is purely a cleanup, a test should confirm behaviour is unchanged. After InitItemRate, dailyRewardRate should start with six Gold entries followed by Dress. CoinDatasTemp should be a separate list instance with the same contents as AllRewardItemDatas_Coin. The help panel width should equal 22 times the text length, for example 220 for a ten-character string. The coin view should receive the same count that was passed in.